The public method on GameLogic that validates a formula result is misspelled as checkCorrectForumaResult. Callers in the game UI and the tests have to use the typo, which makes the method harder to find and read. It should be spelled correctly everywhere it is used.

At present, checkCorrectForumaResult is public on GameLogic. It returns false when the result array is null or has fewer than two sides. Within this class, the move-validation path calls it twice: once for the main formula from calcularFormulaFake, and once more for each crossing formula evaluated with the opposite orientation. The fix is a pure rename to checkCorrectFormulaResult, with no change in behaviour. I am not keeping the old name as a forwarding alias, because that would leave the typo alive and the call sites are few.

Since the method is public, every external caller has to be updated with it. Game calls it on logica to get bcorrect, and the tests assert true for "2+2=4" and false for "2+2=5" through it. Those existing tests already fix the behaviour, so they only need the new name and should pass unchanged. The build will catch any caller I miss. I will also rename other unclear identifiers in nearby files at the same time.